The WeChat reply that lists several articles (news items) comes out wrong. Items are shifted or mismatched, and the article count is off, because the code reads the flat source array as if each item had six fields. Each item now carries five. Replies should show the right number of articles, each with its own fields.

Right now the loop walks strTemp2 in strides of 6. It runs Length / 6 times and fills the {5}–{8} placeholders of sTextTpl2sub from offsets 2 through 5 of each record. The data feeding strTemp2 probably now yields five fields per article, with the four wanted values at offsets 1 through 4. Against that layout the old stride reads across record boundaries and undercounts, and the count ends up in {4} of sTextTpl2. The fix keeps the same loop shape and changes the stride to 5 and the offsets to 1–4. The leading field of each record stays unused, as the first two were before. I keep the arithmetic fixed-width and do not reparse the data, because the template code already assumes fixed records.

The edge case is a length that is not a multiple of 5. Integer division drops the trailing partial record, so there is no out-of-range read. The producer of strTemp2 still needs a look to confirm it emits exactly five fields per item. A test should check that for two records the count is 2 and each item gets its own four values in order.